The comments in the StockTicker.UI popup form are unclear in two places. The rounded-rectangle comment is ambiguous about why the native region handle can be freed right away. The focus-lost handler on the attached control has no XML documentation. Both should be clarified so future maintainers read them correctly.

The form builds its shape by calling NativeMethods.CreateRoundRectRgn, wrapping the handle with Region.FromHrgn, and then calling DeleteObject on the raw handle. The current comment says "the region is copied". That is ambiguous, because it could suggest the native region is what gets duplicated, or that deleting it might break the form's shape. The point to convey is that the managed Region keeps its own copy, so freeing the original handle is correct and avoids a GDI leak. I am rewording only the comment. The behaviour stays the same.

The attachedControl_LostFocus handler, which is subscribed to attachedControl.LostFocus and closes the form, has no summary or parameter docs. I am adding standard XML documentation for sender and e to match a documented style, which the project probably follows elsewhere. No logic changes, so there is nothing new for a test to pin down.